Several device-handling methods in this file put a value into a local variable and then use it once right away: the supported-network check, the XPath queries for GSM/GPRS device groups and installed groups, the child-node loop over device groups, and the installed-device Id lookup. These one-use temporaries add noise and make the methods longer than they need to be. Please tidy these spots so the code reads more directly. The behaviour, return values and exception handling must stay exactly as they are.

Right now the code stores results in throwaway locals. `networkType` holds `device.SupportedNetworks` before the enum loop. `xNodes` holds the result of `SelectNodes` for the 'GSM/GPRS/EDGE/UMTS Devices' and `Installed='true'` queries and is then returned. `xNode` holds `device.ChildNodes` and is then iterated. `id` holds `basenode.Attributes["Id"].InnerText` and is then returned. None of these is reused or changed, so each can be replaced by the expression it holds. The `xNode` declaration sits outside the loop, so it goes too. The try/catch blocks around the queries remain unchanged, so exceptions from `SelectNodes` are still caught by the same handlers.

The one change with real semantic weight is the network check. Inlining `device.SupportedNetworks` into the `if` means the property is read once for every enum value, not once per device. If it is a plain property, that makes no difference. If it computes something or queries hardware each time, it would repeat work and could in theory give different results within one loop. I need to look at `HardwareDevice.SupportedNetworks`. If it turns out to be costly, I would keep that one local and only clean up the others. The `devID` local stays because it is used in the `StartsWith` comparison.

No other files need to change. A regression check should confirm three things: the install tree still lists devices under the same network-type nodes, skipping "None"; both query helpers return the same node sets; and the Id lookup still returns the Id when `Installed` is "true" and null otherwise.